The M0S8 bitstream code still looks up clocks by identifiers from the old clock model. After the clock model was reorganised, the system clock and the source selects feeding PLL0 and PLL1 live under different identifiers. These lookups (the HFCLK/SYSCLK period check, REF_SEL on SRSS‑Lite parts, PLL_SEL and DBL_SEL) need to use the current identifiers again. The file must build against the reworked model. The lookups must find the real clocks, not nothing. Otherwise the check that SYSCLK runs at HFCLK's rate and the select fields written into the clock‑select register cannot be trusted.

Today this generator asks the M0S8 clock model for several clocks by GUID. In the HFCLK check it fetches HFCLK and the system clock through CyM0S8ClockInfoClkSys.GUID and compares their ActualPeriod, raising a fitter message when they differ. In the clock‑select path it uses CyM0S8ClockInfoSourceMux.GUID for two things: the REF_SEL field when isSrssLite holds, and the PLL_SEL field when pll0ColckInfo is present. It uses CyM0S8ClockInfoDBLMux.GUID for DBL_SEL when pll1ClockInfo is present. Each mux result's SrcClkID goes through GetSelectedHFClockSrcData to get the field value.

The cause is the clock model rework. The system clock is now identified as CyM0S8ClockInfoSYSCLK, and the PLL source muxes are told apart by identifiers on CyM0S8ClockInfoMux itself: PLL0_SEL_GUID and PLL1_SEL_GUID. Separate per‑mux classes no longer carry them. Other parts of the tree are making the same kind of rename, such as the MxS40 pump source and the system model's power‑mode lookups. So the M0S8 side has to follow suit or it falls out of step.

I swap each lookup to the matching current identifier and leave the surrounding logic alone. That covers masking the field out of `mask`, computing the selection, and the period comparison. I could reach for some other query on the model, for example walking its clocks by type. But the code already asks by ID through GetClockInfo and GetClockInfo2QueryByID, and a one‑for‑one mapping keeps the register encoding untouched.

The SRSS‑Lite branch needs care. REF_SEL was read from the same source mux as PLL_SEL, so it maps to the PLL0 select as well, not to anything new. A wrong ID would not fail loudly here. GetClockInfo would probably return null, and the next SrcClkID access would throw, or the period check would misbehave. So every ID has to name a clock the model actually registers. I also add a CyResources alias for the pft namespace. I expect the file to need it for resource types after the rework, and I still need to confirm where it is used. Other callers of the removed GUIDs elsewhere in the M0S8 code still need a look.

A test should build a small M0S8 design that uses PLL0 and PLL1 with known sources. It should check that PLL_SEL and DBL_SEL in the clock‑select register hold the encodings for those sources. A second case should cover an SRSS‑Lite device and check REF_SEL. A third should set SYSCLK to a different period from HFCLK and check that the warning is raised.